The employee consumption form crashes in several everyday cases. It fails when an employee without a branch is loaded, when the user starts choosing a sales note before selecting an employee, and when a sales note is checked against an employee who has no linked client. Loading a saved consumption also shows the wrong start and end dates. The form should fall back to the current user's branch, tell the user plainly that no employee is selected, reject mismatched sales notes with the usual message, and show the stored dates.

When the header is filled with buscarConsumos true, the form calls buscarConsumos with empleado.sucursal.idSucursal. That throws if the employee has no branch. I plan to use UsuarioLoginCache.sucursalActual.idSucursal in that case. The logged-in branch is the sensible context for the consumption search, and refusing to search would leave the grid empty for no clear reason. The sales-note handler reads empleado.empleadoCliente straight away. If no employee has been picked, that is a null reference. I will stop early and show "No se ha seleccionado ningun empleado" in lblEstatus in dark red, which follows the Mensajes.mostrarOcultarMensaje pattern. Where the sales note's client is compared with empleado.empleadoCliente.idCliente, a null empleadoCliente also throws. Treating a missing client as a mismatch reuses the existing alert rather than adding a new one.

The date problem is ordering. The comment already says the date and period events recalculate the dates, which is why cambiarEstatus runs first. But dtFechaInicio and dtFechaFin are set before chkNominaActual is disabled and unchecked. Changing that checkbox probably fires a handler that recomputes the dates and overwrites the stored ones. Setting the dates after the checkbox changes keeps consumo.fechaInicio and consumo.fechaFin. I should check whether anything later in the load, such as loading the products, touches the pickers as well.

Tests should cover four things. An employee with a null sucursal should still search consumptions under the session branch. Choosing a sales note with no employee should show the status message and not throw. An employee with a null empleadoCliente should get the mismatch alert. A loaded consumption should display exactly its stored start and end dates.